When the main window opens, its startup work does not happen. The logged-in user label stays empty, the connection list and plugin menu are not filled, and a .sql file passed on the command line is not opened. The language, flags, and Windows and processor labels are also not set. The window should come up fully populated and in the right language, as users expect at launch.

FrmTelaInicial has no handler for its Load event in this partial class, so nothing runs the startup steps when the form first appears. I'll add a handler bound with Handles Me.Load rather than putting the work in the constructor. By Load time the controls, ControleTab included, exist and are about to be shown, which the SQL editor tab and the menu population need. The handler calls the existing routines in order. It runs the cloud licence validation, puts bancodedados.UsuarioLogado into LblUsuarioConectado, calls AtualizarListagem with an empty filter, and calls ListarPlugins, which now also fills cmbProgramas. If bancodedados.ArquivoAssociado is set, it opens that file through AbrirConexaoGrupoEditorSQL. When ArquivoAssociado is Nothing, that step is skipped. I still need to check that no other partial file already handles Me.Load, or the work would run twice.

The language, system-info and licence calls go inside a Try that sends failures to ErrorLogs.Logerrors. A broken flag list or a failed Windows or processor query then only loses the steps after it in that Try, and the window still appears. The earlier calls sit outside that Try, so an error there still propagates. Tests should check three things. Launching with a .sql argument opens an editor tab, and launching without one does not. The user label matches UsuarioLogado. A forced failure in the language step is logged and the form still loads.